Today the background app's server address is fixed in code, so pointing an install at a different server means rebuilding it. The server address should be configurable instead. Double-clicking the tray icon should open the main window, which it does not do now. The UI-thread exception handler should be attached in one place only, so that each unhandled UI exception is logged once.

At startup the app constructs `ApiClient` with the `ALMELIO_SERVER_URL` constant. It also attaches both `CurrentDomain_UnhandledException` and `Application_DispatcherUnhandledException`, and detaches both again at shutdown. I am moving the dispatcher handler's hookup into App.xaml, so it stays attached for the application's whole life and can catch UI-thread exceptions raised before startup reaches its own hookup. Keeping the code-behind subscription as well would register the handler twice, and every dispatcher exception would be logged twice. So only the AppDomain handler is attached and detached in code. For the server address I read `Settings.Default.ServerUrl`, which means that setting has to exist in the settings designer, with the old constant's value as its default. The constant probably has no other callers, but that still needs a check. The `Utils.GetNotificationIcon` helper and the new `MainWindow` belong to the same tray and window work.

For the tray, I add `NotifyIcon_TrayMouseDoubleClick`, which calls `Utils.OpenMainWindow()`, the same call startup already makes. The XAML still has to wire it to the notify icon's double-click event. A test should check that the API client uses the configured URL, and that a dispatcher exception is logged exactly once.